The inspection-type and review-type pick popups in the trade process manager leave their Code column unconnected to any data. Users cannot pick a type by its code, and the schedule editor and code-violation links probably get no code back. Both popups should show and return the type's code.

In the check-type popup applet, both the inspection-type grid and the review-type grid build a gcCode column. Each column is set to text format with a max size of 10 but has no Bind. The column therefore has nothing to fill it. Callers such as the schedule editor's ebInspectionType and the code-violation grid's gcInspType bind to InspectionType.Code, so a pick probably carries back no code. I will bind gcCode to InspectionType.Code in the inspection grid and to ReviewType.Code in the review grid. This uses the same dotted path the consumers use, so the value matches on both sides. I still need to check the moniker each popup grid uses, to confirm the path resolves against its rows. I also want to confirm the gcDesc columns are bound the same way.

The format and size settings stay as they are. A test should open each popup and check that rows show their codes. It should then select a row and check that the code lands in the schedule editor and in the code-violation grid.